Three pieces of the hospital levels have no test coverage: the plain bed, the scanner bed, and the gastro-examination machine with its stomach screen. A regression in any of them would only be caught by hand. The wanted checks are these. A person laid on a bed closes their eyes and cannot hold anything until they are taken off. The scanner lights up and shows its tappable touch points only while someone lies on it. The stomach screen shows a pill the patient swallows and resets when the patient leaves. The existing test helpers must also be able to build a two-state button that starts in either state.

The test fixture builds rooms from small helpers. One of them, `StateButton`, creates a Level36 `StateButton` with a "Tapped" and an "Untapped" child and always writes `_currentStateIndex` as 1 before activating the object. That fits the cabin test, where the lighter and darker buttons start at index 1. The gastro-examination machine works the other way: its screen button should start at 0, go to 1 when tapped, and return to 0 when the patient leaves. The helper cannot express that starting state.

I will add an `int state` parameter to `StateButton` and pass 1 from both cabin calls, so that test keeps its current setup. I could instead set the field again after the helper returns. But the helper writes the index while the object is inactive and only then activates it, and the component probably reads its index when it is enabled. Changing the index afterwards might leave the visuals out of step with it. Passing the starting state in keeps the ordering right and costs nothing.

The first new test lays a person on a Level30 `Bed` area. It registers the adult open-eye and closed-eye textures in the person texture bundle so that eye swaps can resolve. After the drag, the person should be parented to the bed's "Point" child. Two frames later the "eye" slot's attachment sprite should be the closed-eye texture, and the right hand holder's `BoxCollider2D` should be disabled. Dragging the person away should give both back: the collider enabled again and the open-eye sprite restored. The test checks the hand collider before any drag as well, so that the later assertion really shows a change.

The second test wires up an `NMRBed` with a check area, a light, a panel and one `TouchPoint` whose mark image ignores raycasts, so the tap reaches the button. Light and panel start inactive and must turn on when the person lands on the bed. Tapping the spot should play "Crave", and after 0.6 seconds the mark should be inactive. The edge case I care about is re-entry. After the person is taken off, light and panel go dark. When the person is put back, the mark must be active again with full alpha, which shows that the fade state is reset rather than left over from the earlier tap.

The third test builds a `GastrointestinalExaminationMachine` with one screen-and-button pair. The `StomachScreen` has a particle effect, a pill spawn point, a stomach rect, an enter offset of -100, and stomach full and empty positions of 0 and -40. A `Pill` item sits on the floor with the eat type. With the patient on the bed, tapping the button should set the screen's `CanvasGroup` alpha to 1 and the button index to 1. Feeding the pill to the mouth should spawn "Pill(Clone)" under "PillSpawn". After 1.6 seconds the clone should be at y -100. After another 0.5 seconds the stomach should be at -40 and the bubbles should be playing. Taking the patient off should set alpha to 0 and the index back to 0.

Every test ends by asserting that `EngineHost.Errors` is empty, so missing references or exceptions during the tweens fail the test even when the visible state looks right. The timing values are chosen to sit past the animations rather than on their edges. If the real durations differ, those waits still need a look against the scripts.